The test driver that plays the user only knows the updater's confirmation dialog. The installer's custom action also opens a settings window after install, and the driver leaves it alone, so installer tests hang or cannot check it. It also only counts dialogs, so a test cannot tell which windows came up or in what order. It cannot change a form before answering it either. I want it to answer both windows, record the order they appear, and let a test adjust a form first.

Right now UiDriver's timer walks the open forms and, for any visible frmDialog, bumps DialogsShown and calls PerformClick on the next queued button name (or btnCancel) inside the tick itself. Visible message boxes are closed and counted. frmSetting is never touched. The installer's OnAfterInstall will show that form modally, and the installer tests need to answer it. A bare count also cannot tell a Retry/Abort/Cancel sequence that ends in the settings form from one that does not.

I'll replace the count with a Seen list of form names, in the order they are answered, and add a Prepare callback that gets each form before its button is chosen. The click moves onto the form's message queue through BeginInvoke, so the tick returns first. The aim, as the new comment says, is that the timer keeps ticking while a click shows a message box, so that box still gets closed. Because the form stays visible until the queued click runs, an answering flag stops later ticks from answering it again. The flag is cleared only after PerformClick returns, so the driver handles one form at a time. I check for MessageBoxForm first, so message boxes still close while a form is being answered.

The updater tests move from comparing DialogsShown to comparing Seen. The new installer tests should pin down the exact sequence, such as two frmDialog entries and then frmSetting after Retry, Abort, and an install that goes through. They should also check that Cancel at the first dialog stops setup with only one frmDialog in Seen.